Job 15, saving a path drawn on a field's map, has no end-to-end test, so a regression in how a drawn path is stored would go unnoticed. We want a phone-driven test that draws a two-point path on a field, saves it, and confirms the stored record: right field, current crop year, and coordinates in the expected longitude-latitude order.

The test class already drives the phone through field flows and checks stored geography with string asserts like the "-107.98999" and "51.55099" checks. Nothing exercises the path editor, though. The natural start would be the map's add button, but it needs edit access to the field, and this test account's licence does not grant it. So the test opens the field list, taps txt_var2 to reach FieldDetailsActivity, then starts FieldPathEditActivity directly with the extras the map and the naming dialog would pass: PathName, TypeName LineString, and a double Latitude and Longitude to centre on. I will say this in the doc comment so the shortcut is understood and not taken as the real entry route.

After a "wait" for the map, two maptaps give the path's points, and btnPathEditSave should return to FieldDetailsActivity. The asserts fix what matters. The FieldPath row named Drainage belongs to field 1 with fpt_crop_year 2026, and fpt_data holds the points as [longitude, latitude]. The data appears triple-nested even for a LineString, which is probably how the editor serialises it. Asserting that exact fragment catches swapped axes or lost points. Passing the transcript into each TopActivity assert makes failures readable.